In this test case, when the tester's Received Power packet carries a wrong value, the error verdict is lost. The missing-packets check that runs right after marks the test as passed whenever the full sequence is present. A bad RP value should make the test fail, and the error finding and its description should stay in the result.

When lineo has as many entries as Expectedmsgsseq, the code first looks at lineo[0]. If it is a _24_bit_Received_Power message, it decodes RP_TesterSends and may call UpdateTestResult(TestResult.ErrorFindings). Then the missingMsgs check runs. Its else branch always calls UpdateTestResult(TestResult.PASS) and rewrites the description. Only the last UpdateTestResult call counts, so a clean sequence with a bad RP value ends up reported as PASS. The existing comment even notes this overwrite.

The smallest fix is to guard that PASS branch so it only runs when Ipkttest.TestResult is not already ErrorFindings. The RP finding and its description then survive. When messages are missing, the missingMsgs branch still sets ErrorFindings, so the outcome there is unchanged. I will rewrite the comment to describe the new ordering. I could reorder the two checks instead, but that would let the RP text replace the missing-packet text. Tests should check that a full sequence with a bad RP value gives ErrorFindings with the RP description, and that a full sequence with a good RP value still gives PASS. I'll probably also confirm that TestResult does not start out as ErrorFindings from earlier in the method.